Each claim flow view model describes the people on a policy with its own type: one uses Member, another MemberForClaim, another Person, another CoverMember. They all mean the same thing: someone covered who can be claimed for, or the logged-in user. Shared claim logic, bindings and saved-state handling cannot treat these flows the same way, and any change to the member shape has to be made several times. All claim view models should use one common type for MembersIncludedInTheCover, ClaimIsFor and CurrentUser. Restoring saved claim state should keep working as it does now.

In this view model, the members list, ClaimIsFor and CurrentUser are all typed as Member. The list is created lazily so it is never null, and ClaimIsFor and CurrentUser go through SetAndNotify. When state is restored, the switch over nameof keys deserializes MembersIncludedInTheCover, CurrentUser and ClaimIsFor from JSON into Member. The sibling view models do the same with MemberForClaim, Person and CoverMember. The problem is not a bug in any one flow. The same concept has four names, so nothing can read a claim's "who is this for" in a uniform way.

I am moving every flow onto a single CoveredPerson type instead of picking one of the existing four. Promoting Member or Person would leave a name that hints at a wider membership or identity model. CoveredPerson says exactly what these fields hold. In this file the change is mostly mechanical: the three backing fields, the three properties, the lazy initializer and the three DeserializeObject calls. The lazy getter and its comment, the setters and the nameof keys keep their current behaviour. Where a sibling implements an interface (the inheritdoc markers suggest one), that interface has to change at the same time, or the properties will no longer match it.

The risky edge is persisted state. Values were serialized with the old Member shape, and after this change they are read back as CoveredPerson. That only round-trips cleanly if CoveredPerson exposes compatible JSON property names for whatever the flow relies on, such as the member id that PreSelectedMemberId is matched against. I still need to compare CoveredPerson's properties against each of the four old types, and add attributes or aliases if any names differ. Otherwise a resumed claim could quietly come back with a blank person. A null or missing value should still give a null ClaimIsFor and an empty, non-null list.

Beyond the view models, I need to check the code that fills MembersIncludedInTheCover from the membership API (LoadMemberDetails in one flow), along with the views, converters and templates that bind to member properties. Anything that builds request payloads from ClaimIsFor also needs a look, so the old types can eventually go. For tests, I want a save-and-restore round trip per flow that checks ClaimIsFor, CurrentUser and the members list come back with their identifying fields intact. I also want a test that a JSON blob in the old format still deserializes. A last test should confirm that reading MembersIncludedInTheCover after assigning null gives an empty collection.